The horse-race message classes refer to the serializer through the bare name `Translator.Serializer`. That name probably no longer resolves reliably to the XDR serializer, likely because another `Translator` is now visible in the same scope. The result is either a failed build or calls bound to the wrong type. The collection, banner, mission and channel-jackpot messages should all build again and use the XDR serializer for lengths, saves and loads. Their wire format must stay byte-for-byte the same, or client and server will stop agreeing on these messages.

In `Cmd_HorseRace_Master_Collection_Sig`, `GetLength` sizes the body through `Translator.Serializer`: `GetIntLength` for the message id (only when `bSubMessageFlag` is false) and for `nVersion`, a fixed 4 for the item count, and `GetMessageLength` for each item. `Save` and `Load` use the same qualifier for `SaveInt`/`LoadInt` and `SaveMessage`/`LoadMessage`. The message id and the list count do not go through the serializer. They are written and read directly with `HostToNetworkOrder` and `NetworkToHostOrder`, and I am leaving those calls alone.

The problem is the unqualified `Translator`. If some other `Translator` type or namespace comes into scope, the compiler reports an ambiguity or binds to the wrong thing. I can't fix that from these files without being explicit about which one I mean. Writing `XDR.Translator.Serializer` at every call site pins the reference without depending on what else the enclosing namespace or usings bring in. A using alias at the top of each file would also work. But it adds a new name to every file, and it is less obvious to someone reading a single call. Renaming the clashing type is outside these message classes and would ripple further. Full qualification is mechanical, local, and easy to check by search.

This has to be purely a name-binding change. The order of fields, the 4-byte counts and the sub-message flag handling all stay as they are, so the bytes on the wire do not move. The same substitution is needed in `Cmd_HorseRace_Master_Banner_Sig`, `Cmd_HorseRace_Master_Mission_Sig`, and both `Cmd_HorseRace_ChannelJackpotInfo_Req` and `_Ans`. That covers the int, long, string and message helpers. I still need to search the rest of the project for any leftover bare `Translator.Serializer` references, because a single one missed keeps the build broken.

A test should round-trip each affected message through `Save` and `Load` and check that the fields come back equal. It should also check that `GetLength` matches the number of bytes `Save` actually writes. The edge cases to cover are an empty collection list, where the body is the version plus the 4-byte count, and the `bSubMessageFlag` true and false paths. Ideally the test also compares the bytes with output captured before the change, to confirm the format did not shift.